The crop/rotate layout code uses a boolean named `sameDimensions` that is true exactly when the image is rotated 90 or 270 degrees. In that case width and height are swapped, so the name says the opposite of what the flag means. The name should say what the flag does, so later readers do not misread the layout and crop-rect logic.

When `RotateDegrees` is 90 or 270, the flag makes `layoutWidth` take `layoutParams.Height` and `layoutHeight` take `layoutParams.Width`. The same flag then gates the block that builds a `flipRotateMatrix` around the centre of `cropOverlayView.CropRect`. So a true value means "the dimensions are swapped", yet it is called `sameDimensions`. Anyone reading the condition later would expect the non-rotated case. I'm renaming it to `swapDimensions` to match its meaning, and leaving the logic alone.

This is purely a rename of a local variable. The ternaries, the rotation check and the `if` that uses it keep their exact behaviour, and only its three uses within this method need updating. In the same spirit, the content-bounds clamping code has a flag named `changed1` that only records whether `contentCenter` moved. I'll rename that to `centerChanged` at the same time. No new test is needed beyond confirming it compiles and that rotated crops at 90 and 270 degrees still lay out the same as before.